When officers on a crime call ask for backup, the reinforcements sent through the reinforcements dispatch window need to be confirmed to join the officers already on scene. They should wait for the backup and then finish the call together, so that every dispatched officer ends up counted as a cop on that crime. Nothing checks this today, and it is easy to break.

A crime reports how many extra officers it needs through `NumReinforcements`, and `crime.Reinforcement` is the request that the reinforcements window shows as its `Assignment`. The steps I care about are these: the first officer is sent alone, the window opens for the reinforcement request, and two more officers are added and sent. At that point the reinforcement reports `OfficersSent`, but the crime must not be finished yet. While backup is on the way, `crime.Cops` should still contain only the first officer. Once the call finishes, `Cops` should hold all three officers in dispatch order. This change only adds a regression test to the events tests. Production behaviour stays as it is, but this flow is easy to regress unnoticed.

For the setup I start a game on day 3, load Map and raise the time scale. Then I wait, closing message popups, until a crime call appears and at least three officer cards exist. I expect `NumReinforcements` to be 2 on that call and assert it, so that a change in tuning fails loudly rather than silently changing what the test covers. I grab the officer cards once and reuse the same indices, so the final ordering check compares against the resources of every officer card grabbed, in that order. The short one-second wait right after sending pins the in-between state before the group finishes. The longer twenty-second waits cover the window opening and the call completing.